The three radio-button click handlers fill the max width and height text boxes by running integer literals through a VB runtime conversion helper at runtime. These are fixed values, so the handlers should assign the text directly. This makes them simpler and reduces reliance on the VB compatibility helpers.

Right now RadioButton1_Click, RadioButton2_Click and RadioButton3_Click each set txtmaxsizewidth.Text and txtmaxsizeheight.Text by calling Conversions.ToString on a constant, either 0 or 50. Converting a constant integer at runtime gives the same text every time. So the call is just indirection, probably carried over from VB-style code. I plan to write the literal strings "0" and "50" straight into the Text properties. The BtnSourceImage.Enabled assignments stay exactly as they are: true for RadioButton3 and false for the other two.

For these integers, Conversions.ToString returns plain digits, so the strings "0" and "50" match what the boxes show today. I don't expect any culture difference for such small non-negative values. Other uses of Conversions in the file may still need the Microsoft.VisualBasic import, so I'll check before touching any using directives. A check should confirm that clicking each radio button still puts the same text in both boxes and sets the same button state.